Some local names in the polyline offset code mislead the reader. The loop counter `maxIterations` reads like a limit, not a count, and one temporary is used only once. Tidy these so the offset logic reads plainly, with no change in behaviour.

In the offset routine, when `distance == 0` the code builds `tempSeg` by copying each line into a new `LineSegment`. It then passes `tempSeg` straight to `PolySegment.ProducePolySegmentCurve`. The temporary adds nothing, so I pass the expression inline. Further down, the connection loop keeps calling `LineSegment.ConnectChainedSegments` while it returns true and the counter stays below `itemsCount`. The real bound is `itemsCount`, yet the counter is called `maxIterations`. Anyone reading that assumes it is the cap. Renaming it `iterationCount` makes the condition read as it works.

I keep the order of the two checks in the loop condition. The call runs first, so the `from` and `to` lists still come from the last call, as the comment above the loop says. The bound and the increment also stay as they are. This is a pure rename and inline, so existing tests of the offset and its zero-distance copy should pass unchanged. I am applying the same naming cleanup across the other files I am touching at the same time.